The designer code for the industry form, like several other forms in the ZendeLia namespace, spells some types out in full (System.Windows.Forms.SplitContainer for the split containers, and C1.Win.C1TrueDBGrid.SelectionEventArgs in the gridIndustry selection-changed hookup). Meanwhile, neighbouring lines already use short names such as MovablePanel. The inconsistency makes these files noisy and harder to read. I want the redundant qualifications simplified the same way across the affected forms, with no change in behaviour.

Right now InitializeComponent builds splitContainer1, splitContainer2 and splitContainer3 with fully qualified System.Windows.Forms.SplitContainer constructors. It wires gridIndustry.SelectionChanged through an EventHandler whose argument type is written as C1.Win.C1TrueDBGrid.SelectionEventArgs. Other lines in the same method already rely on the file's usings or the enclosing ZendeLia namespace (MovablePanel, MovableTableLayout). So the long forms are probably just noise. The same pattern appears in the LP, event journal and labor forms, and in the options-style form. I am shortening those to SplitContainer and SelectionEventArgs together so the set stays consistent.

The main thing I have to check is name resolution. Inside namespace ZendeLia, a bare SplitContainer binds to a ZendeLia type first if one exists, which would silently change what gets constructed. I still need to confirm there is no such type and that the file imports System.Windows.Forms. SelectionEventArgs needs a using for C1.Win.C1TrueDBGrid. If the file also imports C1.Win.C1FlexGrid or another library with a type of the same name, the short name could become ambiguous and fail to compile. I need to check the usings in this file before relying on it. I am leaving the TreeNode and ToolStrip qualifications alone for now.

The designer may re-expand these names on its next save. That is cosmetic but worth knowing. To verify the change, I would confirm that the project builds, that the form still opens in the designer with its three split panes laid out as before, and that changing the selection in gridIndustry still reaches gridIndustry_SelectionChanged.